Keys missing from an older settings.json are filled with a hand-copied set of defaults in the settings page, separate from the defaults Backend uses when nothing is saved. The two lists can drift apart. Missing keys should get exactly Backend's defaults, kept in one place.

NormalizeSettings builds its own dictionary: pageSize 5, colorScheme Backend.ProductId, colorSchemeDark "calnoza_dark", horizontal false, fontPoint 14, inlinePreedit false, theme "system" and shiftBehavior "commit_code". It copies any of these into settings when the key is absent. Its comment says these are meant to be the values Backend.GetInputSettings returns when no settings.json exists, but nothing enforces that. Any new or changed default in Backend has to be mirrored here by hand. I will pull the fallback dictionary in GetInputSettings out into a public DefaultInputSettings method that builds a fresh dictionary on each call. NormalizeSettings will then iterate over that method instead of keeping its own literal, and GetInputSettings will return it.

One difference is that Backend's defaults also contain schemaList, so a file without that key now gets the default schemas before SchemaList(settings) rebuilds the list. I still need to check that SchemaList handles a List<object> there as it would an ArrayList. A test should load a settings file with keys missing and confirm they come out equal to DefaultInputSettings, and that keys already present stay untouched.